The IWControl unit and many sibling units import namespaces they no longer use, such as Borland.Vcl.Forms, Borland.Delphi.Classes, IWBaseLayoutManager and IWControlForm. This clutter obscures the real dependencies and ties the units to VCL forms code they never touch. The imports should list only what each unit actually uses.

The IWControl namespace block imports Borland.Delphi.Classes, Borland.Vcl.Classes, Borland.Vcl.Forms, IWBaseLayoutManager and IWControlForm. As far as I can tell, nothing in the body resolves a type or member through any of them. The remaining imports appear to cover what the code uses: Borland.Vcl, the design units, IWBaseControl, IWLayoutMgrForm, IWApplication, the HTML interfaces and the render context. So I am dropping just those five. I am keeping Borland.Delphi and the Borland.Vcl.Design.* entries, because the editor classes probably depend on them.

The risk is that an unqualified name, or an extension method, only resolved through one of the dropped namespaces. I still need to check that before trusting the result. The same cleanup applies across the sibling units, with IW.Browser, Borland.Winhelp and others removed where unused. The test is that every affected project still builds cleanly with no new ambiguity or missing-type errors and no change in behaviour.